The scene-loading coroutines in RCCCarChange are named LoadScene and LoadScene1, which say nothing about where they go. Sibling scripts use the same meaningless numbered names for different scenes. Readers have to open each coroutine to learn its destination. The names should state the target scene.

In RCCCarChange, the selection flow ends by starting LoadScene, which loads "ModeSelection" asynchronously. BackMethod shows an interstitial, starts LoadScene1, which loads "MainMenu", and turns on the Loading object. The numbered names carry no meaning. The same name also means different scenes from script to script: LoadScene1 is MainMenu here, GamePlay in LevelSelection and GameManager, and LevelSelection in ModeSelection. That makes misreading easy. I'm renaming the two coroutines to LoadModeSelection and LoadMainMenu and updating both StartCoroutine calls. Their bodies stay as they are, including setting Time.timeScale to 1 and filling the loading bar. I'm not merging these into one shared loader that takes a scene name, because that would touch behaviour in several scripts. A rename only carries no risk to behaviour.

Because these are C# method references rather than string-based StartCoroutine calls, the compiler catches any call I miss. I should still grep for string or Invoke uses of the old names. The same renaming goes into LevelSelection, GameManager and ModeSelection so the convention is consistent across scripts. Each script's loaders are private to it, so matching names across classes won't collide. A quick manual check is enough: confirm that each button still reaches the same scene.